The GallonsUKPerHour flow-volume conversions have a hidden side effect. Methods such as ToBarrelsDryPerMinute, ToCubicYardsPerHour and ToQuartsUSPerMinute compute their string result and then, before returning, overwrite an element in a static array that belongs to an unrelated class (Gigabits, YearsJulian, Quintals, MetersPerHour and others). Calling a conversion should not change global state. It should not make other classes behave differently depending on what was converted earlier, or on which thread did it. Each of these conversions should return its value and leave everything else untouched.

Each affected method in this class follows the same pattern. It builds its result by passing the input or an earlier conversion, such as ToBarrelsDryPerHour, ToKilolitersPerHour or ToCubicFeetPerHour, into KilogramsPerMeterSecond.Ⴃ or RadiansPerSecond.Ⴅ, and stores that in `o`. Then, just before `return o`, it runs one extra statement. That statement reads elements from one or two static arrays, combines them with a bitwise or arithmetic operator and a constant mask, and writes the outcome back into one of the arrays. The array names, such as ႳႳ, ႭႥ, ႣႷ, ႭႭ, ႰႣ, ႰႠ, Ⴐ and ႣႰ, are unclear. The classes that own them, like DataStorage.Gigabits, Time.YearsJulian, Capacitance.Farads and Power.KilocaloriesThermoChemicalPerSecond, have nothing to do with UK gallons per hour.

The returned value never depends on these writes, because `o` is already fixed when they run. The comments in the sibling classes say the same thing. Their only effect is outward: any other class that reads those arrays sees a value that depends on which conversions ran before it and how often. That makes results order-dependent across the library. It also makes concurrent callers race on shared static memory, since none of these writes is synchronized.

I want to delete each trailing write and leave the computation of `o` and the return exactly as they are. The code hints at other options. I could guard the writes with a lock. I could move them ahead of the computation so they at least happen in a predictable order. Neither option removes the coupling, and this class has no reason to change those arrays at all. Removal is the only option that makes these methods pure. The same pattern of mutating a static after the result is fixed appears in other flow-volume and energy classes, and those need the same treatment. Otherwise the shared arrays would still drift, just through different entry points.

Some writes are not what they look like at first. One in the quarts area copies OuncesPerMinute.ႣႨ[77] straight into KilocaloriesThermoChemicalPerSecond.Ⴐ[199] with no mask. Others, such as the MetersPerHour and CubicCentimeters lines, have no cast and depend on operator precedence between `+` or `&` and the mask. Some write a `char` array and some a `byte` array. None of these details matter once the line is gone. Before deleting anything, I still need to check whether any helper, such as BarrelsDryPerMinute.Ⴍ, Liters.Ⴅ or KilogramsPerMeterHour.Ⴀ, reads those array elements. If one does, then its output today depends on conversions called earlier, and removing the writes would change values that some caller may have captured.

I also need to look at the rest of this file and the sibling classes for any writes I might miss, including ones placed before `retVal` is assigned. For example, one sibling method writes Capacitance.Farads.ႰႠ[109] between computing `result` and assigning `retVal`. After removing the writes, I should check that no `using` directive is left unused and that every method still compiles with its original return type. Some of these methods hold the result as ICloneable or IComparable and cast it back to string, and that cast has to stay.

A test should capture the arrays that were touched, run each affected GallonsUKPerHour conversion, and confirm the arrays are unchanged. A second test should call the same conversion repeatedly, and interleave it with other conversions in different orders, and confirm that the string it returns is identical every time. A third should pin down the returned values for a few known inputs, so the cleanup clearly leaves the conversions themselves unchanged.